Right now, quitting a game always tears down the current stage, even when the quit request is rejected or has an invalid parameter. A rejected quit should leave the player in the stage, and only an accepted quit should run the stage-exit cleanup.

In OnQuitGame the handler checks for a "stage" key. If it is missing, the handler adds an InvalidParam result. On the accepted branch it moves the status to Waiting, marks the response as a success and fires the AfterGameLose triggers. After sending the response through Visitor.processMessage, it calls OnExitStage without any condition. So a request that failed validation, or took any other rejecting branch, still runs the stage-exit logic, and the player's stage state gets cleaned up while they are probably still playing.

I'll add a local flag that starts false and is set only on the branch that calls ChangeStatus(GameStatus.Waiting). OnExitStage then runs only when that flag is set. I prefer this to calling OnExitStage inside that branch, because it keeps the current order: the response goes out first and the exit cleanup comes after. A test should pin down that OnExitStage does not run for a missing "stage" key or a rejected quit, and does run after the response for an accepted quit.